Actors driven by the shared state controller cannot say whether a transition happens because the current state has finished or because something outside is switching it. Soldiers, ships and other actors should make that distinction explicit so the controller treats finished and interrupted states differently.

Today BCR_TPS_Soldier hands transitions to m_stateController with only a state id. EndState calls SetNextState((int)a_state), and ChangeState presumably does the same, so the controller cannot tell a finished state from an interrupted one. Registration is also loose: State.None is registered through EntryState with just a priority, while other states pass their handlers. The controller's API is being tightened, so every caller has to pass a flag to SetNextState and a full set of three handlers to EntryState.

In the soldier, EndState passes true, since it marks the current state as finished. None has no behaviour, so it gets three explicit nulls. BCR_TPS_Ship's ChangeState passes false. I prefer an explicit argument at each call over a default value, because then no call site keeps the old meaning by accident. ChangeState and the other registrations in this file, and other actors, still need a look. A test should check that an ended state and a changed state follow their separate controller paths, and that None with null handlers does not fail on entry, update or exit.